The public methods ActiveStar and NextStep on GameSceneController take a parameter called "type". That name says nothing about what the integer selects, so callers misread it. The parameters should name what they choose, a player or a plate. The doc comments should match, and behaviour should not change.

ActiveStar takes an int named type. A value of 0 starts ActiveStar01 for player one's star, and any other value shows player two's. NextStep also takes type. A value of 0 increments m_Plato01Index and swaps the sprite only while the index is below m_Plato01.Count, and other values advance plate two. In both methods the argument picks which side is affected. "type" hides that and suggests some kind of category. I could turn it into an enum or a bool. That would change the public signature and every caller, and Unity event bindings might break. A plain rename keeps the int and the "0 versus anything else" rule unchanged.

I name the parameters playerIndex and plateIndex. I also update each summary so it uses the new names. The wording about the one-second visibility and the index growing past the list stays the same. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument "type:" needs a look, since it would stop compiling. No logic changes, so the current behaviour stays as it is and I need no new test.